The job queue manager loads its jobs and can stop them, but nothing actually runs them on schedule. Each job should run once its interval in minutes has elapsed since its last run, or every time in console mode. A job still running from the previous pass must not start again, and one job failing must not stop the others.

I want one pass over m_objJobList that decides, for each JobItem, whether it is due. A job is due when CommandLine is set, or when Now has reached LastRun plus Interval minutes. Alongside that, I skip any job whose RunningThread exists and is still alive, so a long async job never overlaps itself. Async jobs get a new Thread. Sync jobs run inline. For async jobs I set LastRun to Now when the job is dispatched, not when it finishes. That means for async jobs the interval counts from start time. Inside the lambda I capture a local copy of the loop variable, so the thread gets the item it was started for. If the list is Nothing, I simply return.

The actual call goes through a small wrapper that catches exceptions from Instance.Execute. It logs them through the existing WriteInfo overload as an error to the event log, so one bad job does not take down the loop or an unobserved thread. Whatever drives this pass, probably a timer or the console entry point, still needs a look to confirm it calls it. Tests should pin down three things: an elapsed interval triggers a run, an alive thread blocks a rerun, and a throwing job still lets later jobs run.